A ViewModel file in ZALVIRIO.SCADA.ProgramConfig.ViewModel carries using directives it does not need, such as the ScriptConfig and Config MessageWindow namespaces, Command, Extension, Utilities and AnnotationCfg. This clutter creates cross-module coupling and can produce ambiguous type names. Only the imports the file actually uses should remain.

The file opens with a long block of imports from ZALVIRIO.SCADA: ScriptConfig.View.MessageWindow, UICommon.AnnotationCfg.Annotations, UICommon.Command, UICommon.Config.View.MessageWindow, UICommon.Extension and UICommon.Utilities, plus UICommon, UICommon.Annotations and UICommon.ViewModel. The ScriptConfig import ties a ProgramConfig ViewModel to another config module for no clear reason. Having two MessageWindow namespaces open at once probably risks ambiguity. Nearby files now add explicit aliases such as CustomTreeView to work around name clashes of that kind. Trimming imports here is the simpler fix than adding aliases.

I keep UICommon, UICommon.Annotations and UICommon.ViewModel and drop the rest. Before I do, I need to confirm that nothing in the body relies on an extension method or command type from the dropped namespaces, because extension methods are easy to miss. The check is that the project still builds cleanly with no new ambiguity errors. No behaviour should change.